Connection has two ways to be built: from an IpcClient definition, or from a bare URL string and service name. ServerConnection has a similar duplicate. The wanted outcome is one construction path per side, driven by the definition objects. The example client and tests must keep working through it.

Today Connection has two constructors. The one taking an IpcClient only forwards ipcClient.ServiceUrl and ServerServiceName to the one taking serverUrl and serverServiceName, and that second one does the real work: it registers the receiver under ConnectionGuid, looks up the host, builds the Session, sends MConnectInvoke and logs. ServerConnection likewise has an IpcServer overload that wraps the definition in a new IpcServerEx. I fold the real work into the IpcClient constructor, which reads the URL and service name from the definition, and I drop the string overload and the IpcServer overload. I keep the definition-based form rather than the strings because the definition is the richer type and can carry more settings later. The class summary should then say the connection gets its URL and service name from its IpcClient definition.

Every caller of the removed forms has to move. In the example, RunClient builds an IpcClient, sets ServiceUrl to url and ServerServiceName to "IpcExample", and passes it in, so it needs the IpcElements.Definitions using. In the tests a small Connect helper on Server does the same with Url, so each test no longer repeats it. Any ServerConnection(IpcServer) callers probably need a look too. The tests should confirm that a connection made this way still gets a session and echoes messages, and that Disconnected is still raised when the server goes away.